The test classes still name and introduce their tests by job numbers, J1 through J8. J2_ReachTheApplication, J8_QuitReachesEveryHandler and header comments such as "J2 to J7" or "J1: both parts build…" all lean on a numbering scheme the code does not define. A reader of the test list or of a failure report has to know what J3 or J7 means. The tests and their headers should instead say plainly what they cover, so each one reads correctly on its own.

Right now JobTests has six facts named J2_ReachTheApplication through J7_LegacyProjectAutomation. Its header says they cover "J2 to J7, each as a user's program runs it". AssemblyTests opens with a "J1:" comment, and EventTests opens with "J8:" and holds J8_QuitReachesEveryHandler. The J-numbers point to an outside list of jobs. Nothing in the test code defines that list, so the prefixes add noise to test names and failure output and say nothing a reader can check. The descriptive part of each name already says what the test does.

I want to drop the prefixes and keep the descriptive part, so the names become ReachTheApplication, Documents, Pages, DrawOnAPage, SymbolsAndTheirData, LegacyProjectAutomation and QuitReachesEveryHandler. The headers should describe the content rather than a range of numbers. JobTests' header becomes "The library's jobs, each as a user's program runs it…". AssemblyTests' header starts with "The sources build into one assembly…", because "both parts" also relies on outside context. One alternative is to keep the numbers and define them in a comment, but that keeps a second index that could drift. Plain names are enough.

One thing to watch: inside JobTests, test methods named Documents and Pages sit next to helpers and locals using those words, such as PagesOf and the documents and pages variables. Method names don't collide with locals, and PagesOf is a distinct name, so it still compiles. The renames are only to public test methods found by xUnit through [Fact], so no callers need updating. Any filters or scripts that select tests by the old J-names would probably need a look. No behaviour changes, so the existing assertions stay as they are.